A new farm now opens with a tutorial: a welcome dialog appears and a tutorial quest waits to be collected in the mission building. Our start tests that reach a running farm and then go on to open panels, the friend list, news or a second login still behave as if the farm were free to use right away. Those tests should first play through the tutorial the way a player would, so that each one checks what it is meant to check on a farm that is actually ready to use.

In this file the tests start one or two hosts and wait on StartTests.FarmRunning with RunUntil. Then they go straight on: clicking MainGUI/Portrait, waiting for the news to show, toggling the friend list and counting entities, or, on the second host, scripting the account dialog. With the tutorial now at the start of a new farm, its dialog and quest are probably in the way of these clicks. The tutorial's reward may also shift counts or values the tests compare.

The shared StartTests helper gains a PlayTutorial step, and StartLocalFarm calls it. These tests do not go through that helper. They build their own hosts, some with two instances, so I call StartTests.PlayTutorial(host) directly, right after each FarmRunning wait. Moving them all onto StartLocalFarm would not fit the tests that use several hosts or their own settings. The step waits for CTutorialDialogLogic, clicks TutorialDialog/BtnOk, taps the mission building at 50,44 and finishes the quest in QuestMenu. It then waits until IsTutorialCompleted, so a test that goes on afterwards sees a finished tutorial.

In the two-host tests, only the host that goes on to act needs the step: first in the news test, second in the friend/login test. The news test counts shown exactly once after the tutorial, so the tutorial must not run the news path twice. The test with an empty body inside its try still plays the tutorial, so its run covers the tutorial too. Other files change with this one: expected VC values shift by 50, and the coffee-quest steps are dropped from the achievement test. That suggests the tutorial pays coins, so any later asserts here that depend on resources may need a look.